The host prints scenes, menus, popups, where the menu camera stands, the gameplay state and what the game opened, but nothing of what the player actually sees. When a screen looks wrong there is no way to ask what an object and its children are showing: their text, images, positions and animations. The host also never says whether sound and music are on, or which language and font are in use. I want those settings reported as they change. I also want a `show <object>` command that prints what that object and its active children display, so screens can be checked from the console.

Today the watcher compares a set of named values on each run and yields a line when one changes. It watches the active menu and popup, whether the UI cameras are blocked, the menu camera's position name on _BackgroundManager, and the gameplay state. The player's settings are not watched. Neither is the language. So with the tests now expecting translated text like "World 1" and "Read the credits" rather than keys, nothing in the host output says which language or font produced that text.

The settings are easy to add through the same Check mechanism. When GameManager.Instance exists, I fold gameAudio and gameMusic into one "sound on/off, music on/off" value so that a toggle gives one readable line. The language comes from Language.CurrentLanguage(). The font is the replacement name on the FontSwitcher's referenceFontAtlas, found through the "FontSwitcher" object. The replacement may be null, so I read its name with a null-conditional. Both checks only run when their object exists, which matches how the background and gameplay checks are guarded.

For inspecting a screen, a per-frame watch would be too noisy, so I want a one-off query. A static Show(name) looks the object up with GameObject.Find. GameObject.Find only returns active objects, so the message for a miss says "no active object". For a hit, Show walks the tree one line per object, recursing only into children that are activeSelf. Each line gives the path and world position. It adds rotation z only when the angle is more than 0.01 from zero, using DeltaAngle so that 359.99 counts as zero, and lossy scale only when it is not one. The z of a position is printed only when nonzero. Then comes a summary of each visible component. I cover UILabel text, UISprite name with fill amount when a Filled sprite is partly filled, UITexture, SpriteRenderer, other renderers and Animator. UISprite, UITexture and UILabel come before the generic Renderer case, and SpriteRenderer uses a `when` guard so that a sprite-less one falls through to "renderer". Disabled behaviours and renderers get "(off)". For the animator I use the CurrentState and BoolsOn helpers; I still need to confirm that those extensions exist and return what I expect. Most components are skipped.

The host program needs a `show` command that joins the remaining words so that names with spaces work, and it prints every line. It does not run frames, because looking should not advance the game. The same edit adds pause and resume through Scenes.Focus. The help line lists the new commands, and the header comments of both files should describe the new output.

A test should check that show on a known menu object prints the label text and sprite names of its children and leaves out inactive children. It should check the "no active object" message for a missing name. It should also check that toggling music produces one settings change line, and that the language line names the current language and the font replacement.